In the filter bar setup, the local variable holding the search hint text is named `h`, so it is hard to tell what it holds. Rename it to something descriptive so the code reads clearly. The placeholder default and the tooltip text must stay exactly as they are.

When the filter bar is built, the code picks the search hint text. If `_info.SearchHint` is empty it falls back to "姓名／身份证／地块编码", otherwise it uses the configured text. That value goes into a one-letter local `h`, which is then joined into the tooltip on the keyword input `_kw` as "可按…检索". The name `h` says nothing about what it holds, and nearby there are other short names like `tip` and `_kw`. A reader has to trace back to the assignment to see that it is the hint. I'll rename it to `hint`.

Only the declaration and its one use in `SetToolTip` need to change. The fallback condition, the strings and the Return-key handler stay the same, so behaviour does not change. There is no real test to add. If anything, a check that the tooltip text still reads "可按" + hint + "检索" in both the empty-hint and configured-hint cases would confirm nothing shifted.